The frame-stepping wait loop exists twice: inline in the "wait" command handler in Program.Main, and as a private helper in the GameManagerTests class. The two copies can drift apart. Scripted runs and tests should share one definition of waiting so they always advance time identically.

Today the "wait" case in Main's command switch computes a frame count by rounding seconds over 0.02, then calls Engine.Frame(0.02f) until the count runs out or Engine.script becomes null. GameManagerTests has a static Wait with the same loop. If one copy changes, for example in step size, rounding, or the stop condition, the tests would no longer exercise what the command does. I'll make a single public static Wait(float seconds) on Program. The "wait" case will call it with Arg(1). The tests will pull it in with a using static Program directive and drop their private copy, so the call sites in the tests don't change.

I'll keep the behavior exactly as it is. The loop steps in 0.02 s frames, rounds to the nearest frame count, runs zero frames for very small or non-positive values, and stops early once a scene without a script is loaded. I'll move the comment along with the loop so the helper documents both exit conditions. Test expectations should stay the same, because the stepping logic is unchanged. That also makes it worth confirming the existing timing-dependent tests still behave as before.